Camp handling is spread over several per-class camp enums. The arrival indicator compares against CharacterCamp.ALLY, and the visitor log compares against BaseCamp.ENUM.MOU. The camp type should be unified into one shared enum so every comparison reads the same way. The arrival indicator must keep drawing its bent line and arrow on the correct side for allies and for everyone else.

Right now ArrivalIndicator decides the side of the bend from `_target.Camp == CharacterCamp.ALLY`. Allies get an arrow at x = 4.8 rotated -90 degrees, and others get x = -4.8 rotated 90. Since the camp type is being consolidated into a single CampType enum, which is probably what `_target.Camp` now returns, this comparison has to move to the shared enum. The shared enum's equivalent member is `CampType.ALLIES`. The same rename is happening elsewhere, for example the MOU check in CharacterForTodayLog. I'm only swapping the enum member and keeping the ternaries as they are, because the positioning logic itself is fine.

The risk is that ALLIES does not mean exactly what ALLY meant. If the old enum had more members, or a different default, then everything that isn't ALLIES still falls into the -4.8 / 90 branch. I still need to check that the camp field's declared type matches CampType, and that no other CharacterCamp references are left in this class or anywhere in the project. A test should place an ally target and a non-ally target and check each arrow's position sign and rotation.